The code in FreeFlightMissionButton that saves passenger objectives before going to airplane select uses terse names: list, obj, newP. That makes it harder to read and maintain. Rename these locals to say what they hold, and change no behaviour.

When the first entry in _objectives is a PassengersObjective, the method builds a List of PassengersObjectiveSave. For each objective it casts to PassengersObjective and calls CreateP with the _from and _to SpotName and ProgressTotal. It then assigns the list to App.SavedObjectives and calls App.GotoAirplaneSelect. The logic is fine. Only the names are weak: "list" says nothing about its contents, "obj" is generic, and "newP" is cryptic. I'll rename them to saves, objective and save, which follow the type names.

This is a rename only. The loop, the casts, the CreateP arguments and the final assignment all stay the same. I'm leaving the repeated casts alone rather than pulling them into one typed local, because that would be a separate change. The locals are scoped to this block, so nothing else in the file or project needs to change. No new test is needed. Any existing behaviour check, such as App.SavedObjectives holding one save per objective with the same spot names and totals, should still pass.